Saving performance objectives has three problems. A newly inserted objective gets its entered-when timestamp set to the objective's date instead of the real entry time. Inserting or updating an objective whose remarks are empty (null) fails. The total section weight used when validating objective detail sections comes out wrong in one case, because one section is left out of the sum. I want the stored entry timestamp to be correct, saves to work with or without remarks, and the weight totals to include every section of the detail or objective.

The first insert builds its column values by hand in the order status, entered-by, entered-when, year, date. For the entered-when slot it passes `objective.Date` to `SetDateFormat`, so the objective date gets written twice and the real `EnteredWhen` is never stored. The second insert (`SQL1`) and the update already use `EnteredWhen` in that position, so the first insert is the odd one out. I will make it pass `objective.EnteredWhen` so all three paths agree.

Remarks are escaped differently from place to place. The first insert checks `objective.Remarks` for null or blank before using it. `SQL1` and the update (`Objt_Remarks`) call `Remarks.Replace("'", "''")` directly, and that throws when remarks is null, so saving an objective with no remarks can fail. The file already routes other values through `EscapeSql`. I will use that for remarks too, instead of adding another null check at each call site. I still need to confirm that `EscapeSql` handles a null argument. If it does, a null probably turns into an empty quoted string, which changes what gets stored: an empty string where a null might have been meant. I should check whether the first insert's special case writes NULL for blank remarks, and whether the other two paths ought to match it.

The two weight-summing methods each have a branch that splits by provider, Oracle with `NVL` and SQL Server with `IsNull`. In the else branch, both providers add `objtdtsec_id != DetailId` to the filter, so the section identified by `DetailId` drops out of the sum. One method sums sections for a single `ObjtDt_Id`. The other sums all sections whose detail belongs to a given `Objt_Id`. Both return a total that is short by that section's weight, so any validation that compares the total against a limit works on the wrong number. I will drop that condition from both providers in both methods, so the sum covers every section under the detail or objective. I am not touching the first branch, because its condition decides when the exclusion really makes sense. I still need to look at that condition and at the callers, to be sure the else branch is never used when a section is being edited and its old weight must be left out.

I am keeping the Oracle and SQL Server versions of each query identical apart from the null function. If they drifted apart, the totals would differ by database.

I am also leaving alone the places that still call `.Replace("'", "''")` on `Status` and `EnteredBy`. They can throw on null in the same way, but this task is about remarks. I will mention them as something to follow up.

Tests should check the following. An inserted objective reads back with its `EnteredWhen` intact, not its `Date`. Both the detail-insert path and the update accept a null `Remarks` without throwing, and a remark containing an apostrophe survives the round trip. For the weights, a detail with several sections should return their full sum from the else branch of both methods, and the result should be the same on both providers. The first branch should keep behaving as it does now.